Device state naming is inconsistent: some states are upper-case (ALARM, FAULT, PREALARM) while others are not, and some devices report "Fire" for what others call an alarm. Each device, this output module included, should report through one consistently named set of states, with one shared alarm state.

This output device's state loader maps code OK to DeviceState.OK, and both PULSE and CONT to DeviceState.ALARM. The surrounding comment says only OK is a quiet state. The same cleanup touches every fire device. Beams, 4–20 mA inputs and supervisor or MCIM-type inputs use ALARM, FAULT and PREALARM. The sounder, manual call point and repeater use Fire. I am settling on Alarm, Fault and PreAlarm, with Fire folded into Alarm. I prefer this to keeping the old spellings as aliases, because two names for one state would let devices drift apart again. Every caller has to move at once, or the build breaks.

While I am here, I am putting the Out4140 codes (OK 20, PULSE 30, CONT 40) next to the class that reads them. Those codes are probably defined elsewhere today, and that needs a look.

The mapping itself stays the same: PULSE and CONT still report the alarm state, as they do now. Other codes keep whatever States already holds, which is probably the base-class default. A test should pin down that 20, 30 and 40 map to OK, Alarm and Alarm. Since the comment warns that States and the status text must use the same codes, the test should also check that the status text agrees with those states.